The Oracle table editor's tab-placement routine and its column-row builder are hard to follow. Both use generic local names, one for the position where a tab page goes and one for the row handed to the columns grid, so a reader has to reconstruct what each variable means. Make these two spots read clearly, so that the intent is obvious to whoever maintains the tab ordering or the extra clustered column next. Tab order and the grid's row contents must stay exactly as they are today. This is a readability cleanup only.

The tab routine starts a local at -1, which means "append at the end". It then overrides the value for specific pages. tpCluster goes to index 1. tpPartition goes to Count - 2 when tpIotProperties is present. tpStorage goes right after tpIndexes. tpConstraints goes at tpCluster's position, or after tpGeneral if that tab is missing. tpIndexes goes after tpConstraints, with the same fallback. A non-negative value means Insert at that index; otherwise the page is added. The variable is called `num`, which hides all of this. Naming it `insertIndex` makes the "-1 means append, otherwise insert here" contract readable, and it matches the comment above it. In GetColumnRow, the local `array` holds the base row plus one trailing boolean for the clustered grid column. Calling it `row` says what it is.

I am renaming rather than restructuring, for example into a switch or a lookup table of anchors. The checks are independent if statements that run in order, so a later match could in principle overwrite an earlier one. Changing that structure risks altering placement in cases I can't easily enumerate. A rename keeps every comparison and bound identical.

While reading this I notice that in the tpIndexes branch, IndexOf(tpConstraints) + 1 can never equal -1. The fallback to tpGeneral therefore looks unreachable. That deserves its own look and fix, so I won't fold a behavior change into a rename. Beyond these two methods, nothing else needs to change, because both names are locals.

The tests should confirm that nothing shifts. With General, Constraints and Indexes shown, storage should land at index 3, and the cluster page at index 1. With tpIotProperties present, the partition page should land at Count - 2 before insertion. GetColumnRow should return a row one element longer than the base row, and its last element should be true exactly when ClusterName is non-empty.